When a grid column holds a non-empty numeric value and its edit control is a plain TextBox rather than a WebNumericEdit, the binding fails quietly and the TextBox stays blank. Both control types should show the same formatted value, including the default-value substitution.

In OnDataBinding the sender is cast to WebControl, so either a WebNumericEdit or a TextBox gets through to the value branch. That branch then casts sender straight to WebNumericEdit. For a TextBox this throws an InvalidCastException. The comment there says the exception is swallowed further down, so nothing is reported and the TextBox never receives its text. The formatting itself is fine: the value goes through Convert.ToDouble and "#0.00", and sDefaultValue replaces it when the value is at most zero and WithDefaultValue is set. Only the assignment target is wrong.

I'll work out the display string once, applying the same default rule, and then set Text through a type check. I could use the shared WebControl reference instead, but it has no Text property, so I keep the explicit branches for WebNumericEdit and TextBox. The old comment about the swallowed cast no longer applies and needs trimming. Tests should cover three cases: a TextBox bound to a positive value shows it formatted to two decimals, a zero or negative value with WithDefaultValue shows sDefaultValue, and WebNumericEdit behaves as before.